SQL built from SqlList items runs its parts together when the list stands for method parameters, an IN list or a GROUP BY list. A call with two arguments renders as something like "f(ab)" where it should be "f(a, b)", so the generated statements are wrong or do not run. The ordinary list constructors should produce comma-separated output by default. Code that really wants tokens concatenated with nothing between them should still be able to get that, but only by asking for it explicitly.

Every SqlList constructor I am touching sets `separator` to string.Empty. That covers the one-token, enumerable, two-token and three-token forms and the params overload. The doc comment says this on purpose: items are concatenated with nothing between them. The most common use of a list in SQL is a comma-separated sequence: function arguments, IN (...) members, GROUP BY columns. So the default is wrong for most callers. Any caller that builds such a list through these constructors gets its tokens run together, and the SQL comes out malformed.

The fix is to make ", " the default separator in all five constructors and to update the summary so it states the new default and its purpose. I am not adding a comma wrapper or asking every list-building call site to pass a separator. Flipping the default is better because plain concatenation is the unusual case, and the unusual case should be the one that spells out its separator. The concatenation path needs to pass string.Empty explicitly. I still need to check whether a constructor or factory that takes a separator already exists for that, and which places build concatenations through these constructors today. Each of those has to switch over, or its output will suddenly gain commas.

I also need to search for callers that currently add ", " themselves, either as separator tokens between items or in string assembly. With the new default those would produce doubled commas. A single-item list is unaffected, since a separator only appears between items. Tests should pin down that one token renders alone with no trailing comma, and that two or more tokens render joined by ", ". They should also check that an explicit empty-separator concatenation still renders with nothing in between, and that a function call with several arguments produces comma-separated arguments.